In SetStarbaseImprovementsCapacity, the predicate collections that are built up step by step are named PredicatesCollection0 through PredicatesCollection3. The names say nothing about what each one narrows to. They also look like type names, so the method is hard to read and risky to edit. Please give these locals descriptive names that reflect what each stage adds: base, lord, lord type and starbase ship type. Behaviour must stay exactly the same. The artefact, improve and officer capacities should be computed just as they are now.

Right now the method builds a chain of predicate collections. It starts with AddBaseId(baseId). It copies that and adds AddLordId(baseId). It copies again and adds AddLordType with the result of StarBaseInfo.GetStarbaseType(baseId, BaseView2.ShownPlayer.Id). A last copy adds AddShipType(ShipType.STARBASE). That final collection is then copied three times, once each for Artifact, Improve and Officer card types. Each copy feeds a BuffableInt that reads the matching capacity from ShipsConfig under the "SLOT_LIMIT" buffer id. The value goes into info, and then the BuffableInt is destroyed. The only real problem is the names. PredicatesCollection0..3 are PascalCase locals that echo the type name and hide what each step means.

I'll rename them to basePredicates, lordPredicates, lordTypePredicates and starbasePredicates, so each name says what its step adds. I'll keep every Copy() call where it is. Each stage must stay independent, so the later AddCardType calls don't change the shared starbase collection, and dropping or merging copies would risk exactly that. I could fold the intermediate variables into one fluent chain, since only the last one is used. But keeping the stages named keeps the structure readable and makes this a pure rename. I'll also leave the repeated BuffableInt blocks alone. Pulling them into a helper would be a separate change.

Nothing outside the method refers to these locals, so no other code needs to change. The compiler will catch any use I miss. A test should check that, for a given base and a fixed config and buff setup, the artefactsCapacity, improvesCapacity and officersCapacity values are the same as before. It should also check that each card-type predicate set carries the base, lord, lord-type and STARBASE predicates.